The axis validation detail factory in the line module frontend no longer builds against the shared validation types. The validation result enum has renamed its values: the passing value, and the skipped and failed ones used in sibling factories, now have new names. The factory still refers to the old passing value and carries imports that are stale or unused. I want it to compile again, with the same behaviour for every row. A passing check still opens with details shown and cannot be hidden; any other result stays collapsed and hideable. It matters because the frontend cannot ship while this is broken.

Right now the factory compares each check against `ValidationResult.IsSuitable` to decide two flags on each detail model. There are four places. The output frequency rows use `Ok_Converter_OutputFrequencyContinuous`. The max output frequency row uses `Ok_Converter_MaxOutputFrequency`. The pulse frequency row uses `PulseFrequency.Ok_Applicability`. The construction type detail uses the `validationResult` passed to it. In every case `CanHide` is true when the result is not the passing value, and `ShowDetails` is true when it is. The construction type detail differs in one way: it ORs the caller's `showDetails` into the expand state.

The problem is that the enum's passing value is now called `Ok`. In the sibling `FreqConvDetailFactory`, `Skipped` becomes `Irrelevant` and `Fail` becomes `Error`. The new CE frontend tests already use `ValidationResult.Ok` for a pulse frequency result, so this factory is simply out of step with the enum.

I'll rename the eight comparisons to `ValidationResult.Ok` in place and leave the logic untouched. An alias or a small "is suitable" extension would keep the old spelling and avoid touching call sites. But that would hide the rename and leave two vocabularies for the same thing, and the other factories are moving to the new names directly. Mapping old names onto new ones would also make it easy to confuse `Irrelevant` with a pass later on.

On the edge cases, the meaning of "not passing" must not shift. A warning, an error or an irrelevant result still counts as not passing, so those rows stay hideable and collapsed, just as they did when compared against `IsSuitable`. This only holds if `Ok` is truly the one-to-one successor of `IsSuitable`, with no other value split off from it. I should check the enum definition for that. `ImageProvider.GetDimensioningIcon4Result` also needs a look, to confirm it maps the renamed values to the same icons. For the construction type detail, an explicit `showDetails` request still expands a failing row, and `CanHide` stays tied only to the result.

While here, I'll drop the imports that no longer resolve or aren't used: the service locator, the frontend `Properties`, the two Cyravex extension namespaces, and the `Load` sub-namespace of the axis adapter interfaces. I'll let the compiler confirm nothing in the file still needs them. `System.Linq` stays, because the limit text is built with `Select`.

Other places change along with this. `FreqConvDetailFactory` moves off the old prefixed namespaces and switches to `Irrelevant` and `Error`. Its nearby comment still says the combination icon "stays Skipped", which I should reword so it doesn't refer to a value that no longer exists. Any other switch or comparison on the old names across the frontend probably needs the same treatment, and a project-wide search for `IsSuitable`, `Skipped` and `Fail` on this enum will catch them.

For tests, I want the flag rule pinned down directly. With `Ok` for each of the three frequency checks, the produced model should have `CanHide` false and `ShowDetails` true. With a non-passing value, `Error` for example, it should be the reverse. For the construction type detail, an `Ok` result must show details even when `showDetails` is false. A non-passing result with `showDetails` true must show details and still be hideable. That guards against a future rename quietly flipping which rows open by default.